This ability no longer builds against the shared combat and animation helpers: several calls pass named arguments those helpers do not accept in their current form. The file needs to compile again, and the smash needs to behave as before: same fallback timing, damage, blast and ground-weight feel.

Right now the act call passes its expected events and trailing delay as `events:` and `postDelay:`. `Hurt` gets `wound:0, mob:false`. `NrCombat.Blast` gets `shockR:3.5f`, and `Weight` gets `land:true, wind:false`. The helpers are probably reshaped elsewhere, so these named arguments no longer bind. The sibling abilities hit the same mismatch. The fix is to rename, not to switch to positional arguments. The act helper now takes the same event names as `fallback:` with `fallbackSeconds:`. The gore style goes in as `goreStyle:0`, and the blast's 3.5 radius as `burst:`. The `Weight` call sheds its extra flags.

Some edge cases come from dropping `mob:false` and the land/wind flags, which now fall back to the helper defaults. I still need to check that those defaults match. If they don't, the smash's kill and shake behaviour quietly changes. A test should confirm that the file compiles. It should also confirm that the smash still runs exactly once when the clip never sends an impact event, and that the blast keeps its 3.5 inner radius.